In the help panel, the "Back" row appears on the top-level list of topics, where there is nothing to go back to. It should show only while a topic is open and hide again after returning to the list. Offering a useless control is confusing.

The help screen has a top-level list of topics and a detail view. Opening "Explore the glade" shows its hint rows, and BACK returns to the list. Right now the Back row under Scroll/Rows seems to stay active in both views, so the root list offers a control that does nothing useful. I want to toggle its active state when the view changes: off at the root, on inside a topic, and off again after BACK. Hiding it is simpler than removing and rebuilding it. One catch is that the screen code fills in the back row's label with backRowButton.GetComponentInChildren<Text>(). By default that call skips inactive objects, so once the row is hidden it can return null and the localized "save_back" text and font would not be applied. Passing true to include inactive children avoids that. Other places that look up text under this row probably need the same check.

The test should pin down the Back row's activeSelf at each step. It should be false right after opening help and true after OPEN. It should be false again after BACK, and the topic's revealed hints should still be there when the topic is reopened.